Several things on screen look wrong even though the drawing calls seem right. The white timer ring on the measuring page does not show against the page. In month history mode, every dot takes the same colour instead of the colour for its PSI level. When the graph scrolls to the newest results while it is being drawn, the scroll view is not drawn again, so the screen can stay stale. The tests should check what actually ends up on the page, not just which draw calls were made.

The view tests only record draw calls such as DrawArc, DrawCircle and DrawText and check their arguments. That is why these faults get through. The ring's arc sweep is right, but nothing shows it, because the page has no background colour of its own. The month dots land at the right coordinates, but their colour comes from GetPSIIndex. That method divides condition by 256, which suits a day's result holding PSI << 8. A month's condition holds the plain PSI, so it always collapses to level 0. I plan to make GetPSIIndex take condition as is when it is below 256 and divide otherwise, and to give the measuring page a black background.

For the tests I want to sample rendered pixels. On the timer page I count the rows in column 541, over the first 60 rows, whose red is above 200. A white ring should give somewhere from 1 to 20 of them. For month history, PSI 0, 25, 50, 75 and 100 should map to levels 0 to 4. I read each dot 4 pixels up and left of its centre, which stays inside the dot and off the line that runs over it. The colour there should equal TriGuageView.manColorR, manColorG and manColorB at that level. The edge case is a month PSI of exactly 100: it is below 256, so it must not be divided.

For the graph, SetResults scrolls the HorizontalScrollView to 600 during the draw. Once scrolled it stays there, so the scroll view should be marked dirty right after the first draw. One more draw should then clear IsDirty. The width, height and ScrollX checks stay where they are. How the invalidation is triggered still needs a look in the graph code.